In the settings view model, selecting a Buchungstext or reading the Beraternummer crashes with a null reference when no settings object is attached yet. Meanwhile the other setters, including the Berater setter, just skip a missing settings object. Both members should tolerate a missing settings object the same way, so the page can bind before its settings are loaded without throwing.

Right now the SelectedBuchungstext setter stores the value in selectedBuchungstext and then writes TextWarenArt, TextNameOrt and TextBeide straight onto EinstellungenSettings. If that is null, it throws. The Berater getter does the same: it reads EinstellungenSettings.BNR with no null check, even though the Berater setter already ignores a null settings object. The existing comments even record this difference. The fix is to guard these two places.

In the setter I wrap the three flag assignments in a null check. The local field still updates, and the NameOrtZuerstEnabled notification still fires, so the UI stays responsive without settings. In the getter I use a null-conditional access, so a missing settings object falls through to the existing "?? 0" and shows 0, the same as a missing BNR. I drop the comments that describe the old throwing behaviour.

Other members that dereference EinstellungenSettings are worth checking too. Tests should pin down three things. Setting SelectedBuchungstext with null settings does not throw and still raises the NameOrtZuerstEnabled notification. Berater returns 0 when settings are null. With settings present, exactly one of the three flags ends up true.